Under Mono, opening the MaskKObj screen fails as soon as its tab control gets its first page. The tab-change handler runs before the basic tab's fields are on the form. The screen should open cleanly on Mono, just as it does on Windows.

MojTabCel_SelectedIndexChanged moves focus to the first usable field of the selected tab. On the basic tab MojTabOsnPod it uses txtIme if that field is enabled and not read-only, otherwise txtSifKom if that is enabled. On the classification tab it uses KDrugo1 when that is enabled. It sets Me.ActiveControl to whichever field it picks. Mono raises SelectedIndexChanged as soon as the first page is added, while the designer code is still building the form. At that point the fields are not on the form yet, so setting ActiveControl to a field the form does not contain probably throws.

I plan to exit early unless the form already Contains(txtIme). The same guard goes into MaskArt and MaskKomint, and a guard on txtSifOE into MaskDevKalk, which also handle MojTabCel.SelectedIndexChanged. I prefer this to a separate "initialised" flag because Contains checks the actual cause of the failure and needs no extra state. Once the fields are on the form, the focus logic runs as before. A test should open this screen through the menu and check that it reaches the window with no thread exception.